The rag front-end tests build combo widgets by hand in two places. One is the shared setup, which makes a combo with id 6. The other is the offset test, which makes a combo with id 18. Each copy sends the same create packet and then the same three item strings ("low", "medium", "high"). The two copies differ only in id, title, initial value and offset. That makes the tests harder to read, and new combo tests are likely to copy the block a third time. I want combo creation in these tests to be a single shared step. Test behaviour must not change.

Two blocks do the same thing today. The setup builds a ComboS32 widget with id 6 and title "Combo". ComboWithAnOffsetSelectsByItemIndex builds one with id 18 and title "Offset". Both call p.Create with a third argument of 2 and then write three s32 fields: the value, a count of 3 and an offset. For the setup combo that is 1, 3 and 0; for the offset test it is 11, 3 and 10. After delivering that, each block loops over the same three strings. For each one it sends a BK_PACKET_COMBO_SEND_STRING packet carrying the item index and the text. The only reason for the two copies is that nobody pulled out a helper. The matrix widgets already have one, CreateMatrix.

I'll add a private CreateCombo(uint id, string title, int value, int offset) beside CreateMatrix and follow its style. It declares its own BankRemotePacket local, sends the create packet, and then sends the three strings addressed to the same id. I keep the item list and the count of 3 fixed inside the helper. Both callers use exactly that list, so a parameter for it would be unused flexibility. The count written into the packet stays tied to the array the helper sends.

The setup method goes on using its own packet variable for the widgets after the combo. The helper must not rely on that variable; I only need to check that nothing after the call expects packet to still hold the combo's last packet. It appears to be reassigned by the next Create, and CreateMatrix is called right after, so this should be fine. The argument order, id then title then value then offset, has to match each call. Mixing up value and offset would break the offset test quietly, because 11 and 10 are near each other. The offset call must be CreateCombo(18, "Offset", 11, 10).

No new test is needed. The existing ones should keep passing unchanged. ComboWithAnOffsetSelectsByItemIndex still expects "medium" from ProcessCommand on combo 18, which shows value 11 minus offset 10 picks index 1. The tests that use combo 6 still see "Combo" with value 1 and offset 0.